The video filter definitions refer to pixel formats by names that no longer match the ColorFormats enum. This filter still uses the old NV12 spelling on its input and output pins. It needs to use the enum's current lowercase member so that the filter library compiles and declares the formats it supports correctly.

This filter declares one default video input pin and one default output pin, and each accepts only ColorFormats.Nv12. The ColorFormats enum now names its members the way FFmpeg spells pixel formats: nv12, bgr24, opencl, yuv420p10. That means the old PascalCase member probably no longer exists, and the reference breaks the build. Other filters get the same treatment: Bgr24 becomes bgr24, AV_PIX_FMT_OPENCL and Opencl become opencl, and yuv420p10le becomes yuv420p10. Here I only rename nv12 on both pins.

I am not adding an alias to the enum. Keeping two spellings of the same format would invite drift. The formats accepted do not change. It is still nv12 in and nv12 out, with the same pin names and indexes. The option definitions below stay as they are. A test should check that both pins of this filter report exactly nv12, and that the library builds once every filter uses the renamed members.